The packet handlers build failure results with noisy casts on every code, such as (ushort)0, (UInt16)1001 and (ushort)0U. The style differs from file to file and makes the error codes hard to read and search. Every handler should create its failure results from plain numbers in one consistent form. The returned codes must stay the same.

In this file, three early returns build failure results with explicit (ushort) casts on both arguments. Two fire when the away or home team is missing, or when pennantRace is not ready at allstar end, and return 0/1001. The third fires when ApplyMatchData fails and returns 0/1002. The other Net handlers do the same, some with (ushort) and others with UInt16 or with 0U/2001U suffixes. I want every site to read new Result(0, 1001).

Constant literals in range would convert implicitly to ushort anyway, so for literals this is purely cosmetic. The one case that needs care is the item-use handler, which passes errCode. Its (ushort) cast currently narrows whatever type errCode has. Without the cast it only compiles if Result has a two-argument overload that accepts that type. That overload could be an (int, int) constructor next to the existing single-int one used with (int)btRetCode. I still need to check which constructor each call binds to. If an int overload is added, I also need to confirm it stores the same values as the ushort path, so callers that compare codes see no difference. A test should check that the missing-team path still yields 0/1001 and the ApplyMatchData failure still yields 0/1002. It should also check that the item-not-found path carries errCode and 1001 unchanged.